The visualization code needs three shared things from the static accessor class that it cannot get today: a global switch that turns off the z-order optimization of static elements, the managed library manager, and the installed visualization styles repository. They should be reachable as DisableStaticElementZOrderOptimization, ManagedLibraryManager and VisualStylesRepository.

This class only hands out system instances such as the device repository, which it looks up by the interface's full name through the InstanceFactory. For the styles repository I use the factory's dedicated GetSystemInstanceVisualStylesRepository call instead of the generic name lookup, so the caller gets the typed IVisualizationStylesRepository with no cast. The z-order switch is a plain public static bool. It defaults to false, which keeps the optimization on unless something sets it.

The managed library manager differs because ComponentManager.CreateInstanceOfManagedLibraryManager probably builds a new object on every call. I keep it in a private static field, create it on first access, and return that same object after that, so all callers share one manager. The null check is not synchronized, so the callers' threading still needs a look. A test should check that repeated reads return the same manager and that the switch starts out false.